When a Z coordinate falls exactly on the boundary between two stories, story assignment goes wrong. The exact-hit check compares against a point above the band's real upper edge, so a value right on the edge is not treated as a tie. The bBottomFloor preference should decide these ties. Fix this in both places the check appears.

In both story-determination loops, the band for story i runs from fl − height/2 to fl + heightUp/2, as a comment in the second loop says. The boundary branch, though, tests Math.Abs(tmpFlZ − (flUp + heightUp/2)) < double.Epsilon. That point is half a story above the next level, not the shared edge between story i and i+1. So a value exactly on the real edge never reaches the bBottomFloor tie-break, which should keep story i when set and otherwise pick i+1. The first loop's comment gives 8750 as the exact-hit value for i = 1, which reflects the wrong point. The correct edge there is 5250.

I'll change the compared value to fl + heightUp/2 in both loops, since they duplicate the same logic, and update the comments, including the 5250 example. I won't rework the epsilon comparison. This is only a fix to the target value. A test should place tmpFlZ exactly at fl + heightUp/2 for i = 1 and expect story 1 with bBottomFloor set and story 2 without it. It should also check a value just inside each band.